Save stations in the world currently only detect whether the player is standing on them. Nothing actually saves. Standing on a saver and pressing up should save the game, placing the player at that saver when the save is loaded, and show a "Game saved" message. Holding up should not trigger a stream of repeated saves.

At the moment `Update` on the saver only sets `IsPlayerOn` by intersecting the player's collision area with the saver's. The saver knows when the player is present but never acts on it. I want the save to happen when `IsPlayerOn` is true and `InputMap.Up` is pressed. Up is probably held across many frames, so I need a per-saver `isSaved` flag. It latches after one save and clears only when the player steps off. That gives one save per visit, not one save per frame.

I don't want to store the player's exact position. I'll copy it so the world map and cell keys carry over, then set X to the horizontal centre of the tile and Y to `Position.PositionY + TileSet.DRAW_SIZE - 1`, the tile's bottom row, so the player reloads at the saver. The write goes through `GameSaver.Save(gameState, position)`, and I add a `MessageEffect` to `gameState.ActiveEffects` as feedback. The imports change to match. A test should check that holding up gives exactly one save, that stepping off and back on allows another, and that the saved coordinates are the saver-relative ones.